When a run finishes, its process and the process's output and error streams are never released, so every run leaks handles. Cancel also assumes a process is still attached. Runs should free everything they hold once they complete, and Cancel should still work.

At the moment, the run method starts the process, reads standard error on a side thread and standard output on the current one, joins that thread, waits for exit, and then raises Completed or Cancelled. The Process object and its two redirected readers stay open until garbage collection picks them up, so a busy UI leaks handles. Cancel sets bCancelled and calls Kill whenever HasExited is false. Once I close the process and set the field to null after the wait, that check would throw on a closed or null process. There is also a race if the user cancels while cleanup is running.

I'll close StandardOutput, StandardError and the process, then clear the field. I'll wrap that cleanup and Cancel's null and HasExited check in lock(this), so Kill never runs against a half-released object. Closing happens only after WaitForExit and the stderr join, so no reader is cut off in the middle of a read. The cancel test can no longer hold the Process object and check HasExited afterwards. It should capture the process Id up front and then assert that Process.GetProcessById throws ArgumentException, which shows the child was actually killed.